Shuffling a list with more than 255 items never finishes. The loop spins forever waiting for an acceptable random value. Shuffling should work for lists of any realistic size and keep every permutation equally likely, as it already does for small lists.

The shuffle draws one random byte per step and keeps it only if it is below n * (Byte.MaxValue / n). Once n exceeds 255, the integer division gives zero, so the bound is zero and no byte is ever accepted: the do/while never exits. Even short of the hang, a single byte can only ever pick an index up to 254, so one byte is simply too small a source. I'll draw four bytes instead, read them with BitConverter.ToUInt32, and apply the same rejection idea against UInt32.MaxValue. I keep the rejection step rather than a plain modulo because it is what removes the bias.

The int-by-uint product is computed in long, so it cannot overflow for any list length. The rejection chance per step becomes tiny, so the loop stays cheap. I'll update the comment too, since its worked example for n = 10 assumes a single byte.

A test should shuffle a list of well over 256 items and check three things. The call returns, the result is a permutation of the input, and items can land at positions beyond 255.